The editor has two faults. When login fails, or the QUARALOR interface version cannot be read or does not match, the editor tries to quit while its main frame is still loading. Under Mono that exit does not take effect, so the user is left with a half-started editor instead of a clean shutdown. The second fault is in the Window menu. After a new map is published, its entry there goes stale, and deleting a map can leave its entry behind. The editor should always exit after those failures, and the Window menu should match the open maps after publishing or deleting.

The startup routine runs during the main frame's Load. It calls Application.Exit directly in three places: when the interface version does not validate, when the version cannot be retrieved (the message box reports nwLink.StatusMessage), and in the outer else branch. Mono does not honour an exit requested from inside Load, so the application keeps running. I want the exit queued so it runs once Load has returned. Posting it through mf.BeginInvoke with a MethodInvoker wrapping Application.Exit does that. It keeps the message box where it is, and it avoids restructuring the whole startup flow, such as returning a status to the caller. Each of the three call sites gets a short comment saying why the exit is deferred.

The Window menu entries are keyed by a map's server id. A newly created map gets its id only when doc.PublishDocumentHandler runs against the server. So right after that call I refresh the menu through Module1.FindMainFrame().UpdateDocumentsOnWindowMenu(). The refresh runs whether or not nwLink.StatusCode is 1. That is harmless, because a failed publish leaves the id unchanged. Deletion has the same dependency on ordering. FileDeleteHandler clears doc.XmlDocument before m_application.RemoveDocument, so when the menu entry is looked up the id is already gone. I swap those two calls and update the handler's documented order to match.

The existing delete test already checks that the server's maps and the app's documents are empty. It should also check that the windowToolStripMenuItem drop-down has no items left. Separately, the link combo box in the entity editor is left empty, so I also add group entries to it through AddEntityLinkToComboBox and drop the summary that described the old empty behaviour.